Today, whether an enterprise counts as the group's main company is decided by whether it already has a group overview record. A newly registered main company therefore gets the member menu and cannot reach the group overview. Users need to state "is group parent company" in the legal-entity information so the right group menu appears.

At login, Global.gstrGroupM is currently set by looking for the enterprise's own p_qydm in qyjtgk. The reasoning in the code is that having a group overview means it is the parent. That is circular: the group overview is opened from the main company's menu, so a new parent with an empty qyjtgk is treated as a member and shown Menu_jtbbcy rather than Menu_jtbb. I am making the parent flag an explicit yes/no field in frdwxx, sfjtmgs_com, next to sfjtqy_com. It goes into the field table with the "是否集团母公司：" label and the d_sf choice list. On save, this form refreshes Global.gstrGroupM the same way it refreshes gstrSubEp and gstrGroup. The login code reads the column and starts it at "0", as it does for the other flags, and drops the qyjtgk lookup.

Edge cases: a null or missing value should give "0", so the check is strictly == "1". The frdwxx table probably needs the column in the schema, which still needs a look. The test should cover a fresh parent with an empty qyjtgk. That parent should see Menu_jtbb and not Menu_jtbbcy, open and save 集团概况, and reach FrmJtcyqk. After the flag is set to "0" and the user logs in again, the member menu should appear.